Retrieving more than a thousand records from the sensor's UOP log returns the wrong set: the batches overshoot the range picked in the retrieval setup, so the data window fills with records the user never asked for, and an exact multiple of 1000 asks for one batch too many. A retrieval should bring back exactly the first record and count chosen. The tests should also cover the rest of the UOP data window's output paths, sending the data to a new strip chart and exporting it as a strip chart file, since nothing checks them today.

In frmSensor the batched retrieval runs `For rec = startRec To startRec + count Step 1000` and always sends `UOP:RBAC? rec,1000`. The upper bound is one past the last record wanted, and every batch asks for a full thousand. With a first record of 51 and a count of 1050 the loop runs for 51 and 1051, and the second batch asks for 1000 records where only 50 are wanted. With a start of 1 and a count of 1000, the value 1001 still meets the bound, so an extra batch is sent for records past the range. The fix is to end the loop at `startRec + count - 1` and to ask each batch for `Math.Min(1000, startRec + count - rec)`. That keeps the existing stride and the 15-second timeout around the loop. I prefer it to trimming the list view afterwards, because the sensor then never has to send records nobody asked for.

The test for this needs a log longer than 1000 records. `SaveDataToolStripMenuItem1` sets UOP:INT 0, a record every 10 ms, so pumping for 11500 ms before halting gives comfortably more than 1100 records. The retrieval setup dialog is answered with `udFirst` 51 and `udCount` 1050. This deliberately picks a start that is not 1 and a count that leaves a short last batch. The time-estimate prompt titled "UOP Retrieve Data" must be answered Yes, and the test checks that it is the only prompt. After that, the progress window's bar should stand at 2, one step per batch, which probably depends on how frmUOPProgress counts and is worth confirming. The list view in frmUOPData should hold exactly 0000051 through 0001100, seven-digit padded, with nothing before or after.

Separately, the existing retrieval test has a frmUOPData open with a known series, so I extend it to check the two strip chart paths. Send to a new strip chart should open a frmStripChart whose single trace has one point per record, a point a second, with the second point at (1, -20) once X is rounded. I leave that chart open, because closing the sensor window walks over a chart with no sources. That behaviour deserves its own look.

For the strip chart file export, only selected rows are written. Select All goes through SendKeys, which reaches no window under the test, so the test marks every item selected directly. The file should start with the "PMA-12 Strip Chart, 1.0" and "SN: UO0001" lines, then a "Start: " line, then rows of index, seconds from the first row and value in three-decimal form. The file should hold one row per record.